The bird system reads its idle-time range from config fields named `birdMinIdle` and `birdMaxIdle`. The animal config now exposes these values under different names, so the code no longer lines up with it. Birds should read their min and max idle times from the config fields that exist now.

In `BirdBehaviour`'s update, the job setup copies several values out of `GameManager.Config.animals` into locals before scheduling. These are `birdMinIdle`, `birdMaxIdle`, `birdPreTakeoffDuration` and `birdSpeed`. The idle pair is the problem. The config now exposes those two as `minBirdIdleTime` and `maxBirdIdleTime`, and the bird code was never updated to match. Other systems seem to be getting the same treatment, with workers now reading `workerMoodAfterBreak` and `constructionTaskPriority` from config.

The fix is to point `minIdle` and `maxIdle` at the renamed fields. I am keeping the local variable names so that nothing downstream in the job has to change. I could add alias properties on the config type, but that would keep stale names alive, and renaming at the one read site is simpler. `birdPreTakeoffDuration` and `birdSpeed` stay as they are. I still need to confirm that those two fields exist under their current names. I should also search for any other reads of the old idle names. A test, or at least a compile plus play check, should confirm that birds idle for a time between the configured min and max.